When the J1939 devices are closed while a device-information reply from a node is still being handled, that reply can connect the node again after the close has removed it. The closed node then shows up as connected and stays listed in the enumerator next to the node's next connection. Closing the J1939 devices should leave every closed node closed, even if a reply for it is in flight at that moment.

Right now CloseDevices walks _j1939ConnectionMapping, calls Close on each connection and then TryRemove's the key. Nothing coordinates this with _client_J1939MessageReceived, which the client invokes directly through the J1939MessageReceived event. If a device-info reply is being handled for a node while the close loop runs, the handler can still connect that connection and probably add it to ConnectedDevices after the loop has closed it and taken it out of the mapping. The old summary comment already admits one symptom: the count logged afterwards can be non-zero because a claim arrives during the loop. The root cause is that message handling and closing interleave freely.

The fix I want is to serialise the two with a private lock object. CloseDevices takes the lock around its loop, and I wrap the event subscription in a lambda that takes the same lock before it calls _client_J1939MessageReceived. That way the handler itself does not need to change. I considered checking a "closing" flag in the handler, but a flag leaves a window between the check and the connect, so a lock is simpler. Two cautions apply. Close is now called under the lock, so if Close waits on the receive thread it could deadlock; that still needs a look. Also, any message handled after the lock is released is treated as new traffic. The test should raise PacketReceived on a DeviceInfoResponse, start CloseDevices from inside that callback, and then assert that the node is neither connected nor listed once the close thread has finished.